The row constructors that parse quote-sheet values use throwaway cursor names like `a` and `d` to walk the argument list. This makes the parsing harder to read and inconsistent across files. The cursor should have one clear, shared name, and behaviour must not change.

This constructor returns early when it has nothing to parse. Otherwise it sets IsInlet and reads StartValueDisplay, then PressureInDisplay and PressureOutDisplay only for inlet rows, then EndValueDisplay, MidValueDisplay and Code. Each read goes through QuoteSheet.ArgumentAt with a post-incremented counter named `a`. The logic is fine, but `a` says nothing about what it is. The air-handling constructor uses `d` for the same job. I am renaming the counter to `index` in both places so the positional parsing reads the same everywhere. The other files in this pass probably need the same rename.

I am choosing a pure rename over replacing the counter with fixed offsets. The inlet branch shifts every later column by two, and the running counter handles that cleanly. Offsets would mean repeating that branch logic. The order of reads and the early return stay exactly as they are. A test should check that inlet rows still map the pressures into the second and third slots and return rows still skip them, with Code always last.